Two local variables in the loadbank code have names that hide what they hold. One is a flag recording whether two serialized byte arrays are identical. The other records whether a step's KVAR is non-zero. Please rename them so their purpose is clear at a glance. Behavior must stay exactly the same. This is a readability cleanup for whoever maintains the comparison and step-summary logic next.

In the comparison block, `DBL` starts false. It becomes true when `tns1.ToBytes()` and `tns2.ToBytes()` have equal length, and drops back to false on the first byte that differs. It is then assigned to `TestValx`, which replaces the marker, version and name result computed just before. The name says nothing about any of this. I'll call it `BytesMatch`, which describes what it holds. In the step summary, `usINGVAR` holds `Math.Abs(KVAR) > 0` and decides whether the KVAR text is appended. The odd casing reads like a typo and hides that it is about KVAR, so `usingKVAR` fits better and matches the neighbouring `KVAR` local.

This is a pure rename of locals. The loop, the length check, the early `break`, the overwrite of `TestValx`, and the `KW > 0` / absolute-KVAR conditions all stay as they are. I'm deliberately not touching the fact that the byte comparison overwrites the earlier checks. The comment already documents it, and changing it would be a behavior change outside this task. Both names are method-local, so nothing else in the project should need editing, though a quick build would confirm there's no clash in scope. Any existing tests on equality results and on the formatted step strings should pass unchanged.